When importing a 1C enumeration, the last value is always missing. An enum that reports Count 5 comes out with only four items. Every value of the enumeration should be imported so that downstream data referencing the final value resolves correctly.

The loop currently sizes enumItems as item_count - 1 and iterates with i from 1 while i < item_count, so with Count 5 it reads items 1 through 4. The comment states this outright as though it were intended. But 1C numbers enum values from 1, and Count is the number of values, so the valid indices run from 1 through Count inclusive. The off-by-one comes from mixing a 1-based index with an exclusive upper bound. I'll size the array to item_count and loop with i <= item_count.

The alternative of looping from 0 would run into the 1-based indexing, so I keep the start at 1. That means the body has to store into enumItems[i - 1], and with the array sized to item_count that write index stays in range on the new last iteration. The comment also needs rewriting to describe the 1..Count range. An empty enum gives a zero-length array and no iterations, which is fine. A test should check that an enum with Count 5 yields five items and that the fifth matches 1C's value 5.